When a tutorial manager exists, a normal monster taking a hit can spawn two floating damage numbers. This happens if the tutorial-UI path creates the damage label and then throws. The fallback to the main UI root then creates a second label, and the first one stays in the scene, orphaned or half set up. Each hit should produce exactly one damage label. The fallback should still work when the tutorial UI is missing.

Today, when `MonoSingleton<TutorialManager>.isCreated` is true, the hit handler enters a try block. It looks up "MainBattleObject/TutorialUI" and instantiates "Prefabs/UI/HitDamage" into a local `objDamage`, then activates it and parents it under the tutorial UI. If anything throws, the catch block declares its own `objDamage` and instantiates the prefab again. The lookup runs before the instantiate, so a missing TutorialUI never creates a label and the catch is the only creator. Any failure after the instantiate is different: the first label already exists, active, and the catch adds a second one. That is the stray duplicate.

The fix is to declare `objDamage` once, before the try and initialised to null, and assign it inside the try. The catch then instantiates only if it is still null, otherwise it reuses the existing label. I prefer this to destroying the partial object in the catch, because the catch goes on to set the active state and `UILabel` text anyway, so reuse is cheaper. Code later in the catch probably still sets the parent and position, and that needs a look to confirm a reused label ends up under the main UI root correctly. A test should cover both cases: when TutorialUI is absent, one label is created via the catch, and when something throws after the instantiate, still only one HitDamage instance exists.